On the calendar page, lessons marked as absent with refund or absent with deduction are labelled "مجدولة" (Scheduled). That misleads staff looking at a day's lessons. These two outcomes should show the same absence labels that the Reports page already uses.

TranslateStatus maps SessionStatus to Arabic labels with a switch expression. It covers Absent, Scheduled and Cancelled, plus whatever arms sit above those. Every status not listed goes to the default arm, which returns "مجدولة". So AbsentRefund and AbsentDeduct currently read as Scheduled. The default arm hides this gap without any error. The fix is to add explicit arms for both statuses: "غياب (مسترجع)" for AbsentRefund and "غياب (مخصوم)" for AbsentDeduct. These match the Reports page wording, so both pages use the same terms. Changing the default arm instead would mislabel any other status that falls into it, so I'm leaving it as it is. I'll also update the summary comment to explain where the new labels come from.

A test should render the calendar with one Scheduled lesson and one AbsentDeduct lesson today. It should then check that the selected day's session-status-tag elements read "مجدولة" and "غياب (مخصوم)", in that order.